The content-job test that reselects a reopened sphere from the Objects explorer fails when the sphere's name is long. The explorer row shows a shortened label, so clicking by the full name matches nothing. The test should click the row by its displayed text and keep passing whatever the name's length.

At present the test unfolds the "Objects" explorer and issues "click " followed by reopened.Name, then waits until GlobalSelector.SelectedContent is the reopened sphere. The explorer rows are built by DynamicLists, which cuts long labels. So when the object's name runs past the cut, the row's text is not the full name, the click finds no matching row, and the Until times out. Short names work by luck.

I'll build the click target from what the row actually displays. If the name's Length is greater than 20, I take the first 20 characters and append "..."; otherwise I use the name as is. That threshold and suffix are my reading of how DynamicLists truncates, and I should check its code to confirm. The alternatives are clicking by some row identifier or making the lookup a prefix match, but both reach beyond this one test line. A name of exactly 20 characters stays whole.